In the external sensor form, a device whose flow meter type is an advanced one shows a checked box with no type selected when advanced mode is off, and saving then loses that type. The rating combo can also have no selection before any load. Saving should keep the device's type, and a rating should always be chosen.

Today the constructor fills ExtFMeterRatingCombo but selects nothing, so until a load runs its SelectedIndex stays at -1. When loading, if the external flow meter is set, the form ticks ExtFMeterCheckBox and sets ExtFMeterTypeCombo.SelectedIndex from FindString on the translated type text. Outside advanced mode the advanced types are not listed, so FindString gives -1 and the combo is left with no selection. The existing comment says so. Save then probably writes the wrong type; the sibling forms say it writes zero.

I could list the advanced types all the time, but that works against the purpose of advanced mode. So I'll add only the device's own type when FindString misses, and select the index that Items.Add returns. After the rating combo is filled I'll set SelectedIndex to 0, which gives Save a range even with no load. The other sensor forms need the same two fixes for whichever of flow and pressure each one has, and their comments about -1 need updating. Tests should pin two things. First, an advanced type loaded with advanced mode off is selected and saved unchanged. Second, a rating is selected straight after construction.